When a booking in the Modality Availability calendar is double-clicked, Update Schedule opens on that study. If the user then moves the study to another time and saves, the calendar window comes back to the front still showing the old slot. The move only appears once the periodic refresh timer happens to fire, so for a while the user sees a stale schedule and may think the move failed or book over it. The calendar should show the saved move as soon as it comes back to the front after Update Schedule closes.

Right now the viewer refreshes only from tmrTimer. Its interval is 1000 times GUIConfiguration's RefreshModalityScheduleViewerInterval, and tmrTimer_Tick calls Refresh(). Nothing reloads the bookings when the user returns from Update Schedule. So after a save in the opened ContextAwareEditSchedule, the calendar keeps its old appointments until the next tick.

The simplest fix that fits the existing code is to hook the form's Activated event to the same tmrTimer_Tick handler, registered where the timer is set up. Activation is exactly the moment the viewer comes back to the front after the schedule form closes, so this catches the case without coupling the viewer to the schedule form's save path. I could have the schedule form notify the calendar, or refresh from the double-click handler after the child closes, but the edit screen is an MDI child and does not block. Any other edit to the data meanwhile is also picked up this way. Reusing the tick handler keeps one refresh path. I'll add a summary comment on tmrTimer_Tick saying it now also runs on activation. The cost is an extra Refresh each time the window gains focus. That is probably acceptable, but it is worth checking that Refresh is not expensive enough to be noticed on every focus change.

The existing test double-clicked a booking at 10:00 on 2026-12-21 and asserted that the schedule opened on study 4030. I'll reshape it to prove the round trip. It should find the booking for study 4008 on 2026-12-15 through the visible CalendarViewBase's mStudies map, then double-click it and assert the schedule opens with SPSID 4008. Next it books 15:00 that day and clicks Save, pumping until the schedule is disposed. Finally it re-reads the booking from mStudies and asserts it now starts at 15:00.

The re-read is deliberately a fresh lookup, because Refresh probably rebuilds the appointments and the old object would be stale. The test should also keep asserting that no unexpected dialogs were seen.